Several input checks in the drive configuration accept values they should refuse. In the order stroke / safety distance dialog, a negative safety distance or text that is not a number (for example "abc") still leaves OK enabled, because unparsable text counts as 0 safety. Range-checked variables also accept non-numeric text whenever 0 lies inside their range. In the sequence form's A/B motion mode, toggling "endless" writes to whichever sequence button was last chosen, even though the view shows sequence 1. Each of these should be refused or should act on the sequence the user sees, and tests should cover it.

The safety dialog turns unparsable safety text into 0, and only the order stroke is checked against its stored range. The safety value is limited only through the travel check, so "-20" passes as long as travel stays positive. Alongside that, ValidRangeOK converts text through CVT_StringToDouble, which yields 0 for garbage, so "abc" passes for any range that includes 0. I plan to have GUI_GetSafety return -1 on a parse failure, which puts it below the lower limit 0. Then I require es >= 0 next to vw > 0, so one condition refuses both negative and non-numeric safety. In ValidRangeOK I'll use TryParse and return false when it fails, rather than bolting a special case onto the string-to-double helper. That helper's parse should also use the model's culture, since it has already rewritten '.' into that culture's decimal separator.

In the sequence form, chkEndless_CheckedChanged picks its target from GUI_GetSelectedSequence. In motion mode 3 the sequence buttons are hidden, so a stale choice of sequence 2 gets the edit. In that mode I'll target sequence 1. rbtnSequence1_CheckedChanged currently calls only GUI_BuildSequenceMode. It should rebuild through GUI_BuildForm so the limit flags and hints stay current when the sequence changes.

The dialog test should set safety to "-20" and then "abc" and assert that OK is disabled each time. After that a valid 25 should still store "800" and "25". A model test should assert that "abc" fails ValidRangeOK for variable 902, whose range is 0..3000. For A/B mode, the test checks sequence 2, switches to type 3, rebuilds the form, and clears endless. It then asserts that SEQTAB_GetMode is 0 for both sequences.